In the generated Word reports, every row of every table is flagged as a header row, data rows included. The code reuses one row-properties object for the whole table, and that object is marked as a header row before the table starts and never unmarked. As a result, Word treats each whole table as a repeating header block. Page breaks inside tables behave badly, and the document structure is wrong for anyone relying on header semantics. Only the shaded heading rows of each table should be marked as header rows. Body rows should be ordinary rows.

This report builds many tables: the combination coefficients (gamma and psi), wind, earthquake, hanger prestress, SDL2, maintenance walkways, temperature, dynamic factor, speed coefficients, fatigue and dynamic factor mass. They all share one `TableRowProperties` instance, `tableRowSpecs`. It is created near the top with `IsHeaderRow = true`, and the same object is passed to every `StartTableRow` call. Each table follows a fixed rhythm. First it sets the bold font and the grey `tableCellProps.BackColor`, then starts the table and writes the heading rows. After that it calls `tableCellProps.Reset()`, sets a white background, switches to the normal font and writes body rows. Cell shading and font change at that boundary, but the row flag does not. The comment near the creation of `tableRowSpecs` even states that every row is marked as a header row.

The cause is plain object reuse: nothing ever clears the flag. The code already has a well-defined boundary between heading and body, namely the `Reset()` and white-background step. So the fix belongs there. I set `tableRowSpecs.IsHeaderRow = false` right after the white background is applied. Because the same object goes on to the next table, I also have to set it back to true where each new heading begins, next to the grey `BackColor` assignment before `StartTable`. Without that, only the first table would get a header row.

One alternative is to create two row-properties objects, one for headers and one for body rows, and pass the right one to each `StartTableRow`. That would touch every row call across the file, and the calls are numerous. Toggling the flag in the spots where cell shading already toggles follows the existing pattern and keeps the change small and easy to review. It does assume the row properties are read when `StartTableRow` is called, not snapshotted earlier at table start. Cell properties are already toggled this way, so that assumption is probably sound, but I should confirm the Infragistics behaviour.

Some tables have more than one heading row: gamma, psi, SDL2, and the dynamic-factor-mass table with its open-top sub-heading. The flag must stay true through all of those rows and clear only at the reset point, which my placement does. In SDL2, the body starts without a `SetNormalFont()` call right after the reset. That doesn't matter here, because I only add the flag clear beside the reset. The earthquake, hanger-prestress and dynamic-factor tables sit inside conditional blocks, so each of them needs its own set and clear inside its block. The tables that follow must still re-set the flag themselves, whether or not those blocks ran. I also update the comment near the `tableRowSpecs` creation so it describes the new behaviour instead of the old one.

The same pattern exists in the other report generators, each with its own row-properties variable: `tableRowStyle10`, `hrp`, `trProperties`, `tableRowStyle`, `rowProps`, `rowProperty`, `rowPr` and `rowPropBold`. They get the same treatment: clear the flag at the header-to-body boundary, and set it again before later headings where a row object spans several tables. Their comments about every row being a header need correcting too.

A test should generate a report and inspect the document's rows. In each table, the heading rows, including all rows of multi-row headings, should be flagged as header rows, and no body row should be. Every table after the first should still have a flagged heading. This matters most for tables that follow the conditional sections when those sections are skipped.